The purchases-by-date report form ignores the branch it is opened with: the branch box starts empty, so the user has to type the branch again before printing. Pressing Print with either date field empty crashes the form instead of telling the user what is missing. The form's keyboard shortcut handler also doesn't fire while a child control has focus. The form should start with the caller's branch filled in, show a simple message when a date is missing, and respond to its shortcuts from anywhere on the form.

Both constructors of frmRptComprasFecha take an sSucursal argument. Neither stores it or puts it in txtSucursal. The pooled-connection constructor does nothing with it, and the one that takes a PgSqlConnection even says in a comment that the user must type the branch. The fix is to assign this.sSucursal and txtSucursal.Text in both constructors, right after InitializeComponent so the text box exists. The assignment to this.sSucursal means a field of that name has to exist, so I should confirm it's declared and not just assume. The fix goes in both constructors rather than in a shared helper, because the constructors already differ in how they obtain the connection and each is small.

In cmdImprimir_Click the code casts cbxFecha.Value and cbxFecha1.Value straight to DateTime. That throws when an editor is empty and its Value is null. I'll check that both values are DateTime and, if not, show "Ingrese ambas fechas." and return before building rptEntradas. This avoids a null check followed by a cast and also rejects any non-date value. I'm deliberately not adding a check that the start date is on or before the end date. The comment will still record that this check is missing.

The form wires frmRptComprasFecha_KeyDown, but without KeyPreview the handler only gets keys when the form itself has focus, which is rarely the case. Setting KeyPreview to true in the designer section fixes that.

Tests should cover three things:
- Each constructor pre-fills txtSucursal with the branch passed in.
- Print with either date empty shows the message and does not build the report.
- Print with both dates set still opens the report as before.